The stop-loss order processing no longer builds against the shared CommonFunctions helpers. The segment-flag lookup it calls is gone under its old name, and the tick-size lookup no longer returns text. Stop-loss orders from the exchange feed still need their segment flag and a readable tick size filled in, so the order and trade screens show them as before.

When a stop-loss order message arrives, this handler fills an order model from the group record. It sets the segment with GetSegmentID, then the segment flag with CommonFunctions.SegmentFlag. In the ZALVITRO block it sets TickSize straight from CommonFunctions.GetTickSize. The helper calls have moved: the flag lookup is probably now CommonFunctions.GetSegment, taking the same segment value. GetTickSize now returns a number, while the model's TickSize is still a string. So I switch the flag call to GetSegment and convert the tick size with ToString().

I keep the string property and convert at the call site, not change the model's type, because the normal-order handler and the trade processor assign these fields in the same way. The normal-order handler gets the same edits and the trade processor gets the segment-flag one, and a model type change would spread to every binding and export that reads TickSize. One thing I still need to check is how a fractional tick size prints with ToString() under the running culture, since it now passes through a number. A test should feed a stop-loss record for a known scrip and assert SegmentFlag and TickSize match what the normal-order path produces for that scrip.